Boss kills are deduplicated by id so the same kill is not counted twice. When the remembered set fills up and starts over, it forgets the kill that just triggered the reset, so a repeat report of that kill is counted again. The newest kill should stay remembered.

Right now, after a non-empty boss id is added to CountedBosses, the set is emptied once its Count passes 200. That clear also drops the id just added, even though its kill is still counted in the week's tally. If the same boss kill is reported again, which is exactly what this set guards against, Add succeeds and the kill is tallied twice. Right after a reset is probably when a duplicate is most likely, since the original event has only just happened. I will keep the simple clear-and-restart approach, as the code notes the ids never repeat, but put the current boss back into the set right after clearing. A sliding window or LRU structure would be more machinery than this needs.

Edge case: when boss.IsNone() is true, the id is never added. Since the set is cleared as soon as it passes 200, its Count is probably at most 200 whenever a no-id boss arrives, so the branch should not run for a none id. It is still worth checking. Nothing else needs to change. A test should add 201 distinct ids, then report the 201st again and expect that boss's count in the week not to go up. A further new id should still be counted.